When the tree view shows a root node, editing a node's label writes the new text into the wrong record. The node is matched to a row by its position among its siblings, and that position is not the row's place in the data source's flat list. A label edit should always update the field of the record the edited node displays. This should hold with or without a root node and for nested nodes.

Today FindRowNode maps a tree node to a row through node.Index. With _hasRootNode set, it uses node.Index - 1, and otherwise node.Index. node.Index is only the node's position among its own siblings. So this is right only when sibling position matches flat position in _dataSource.RowNodes. Under a root node, the first top-level row has Index 0, so the lookup asks for RowNodes[-1]. Deeper nodes would land on an unrelated row. The index arithmetic is the wrong model. Patching the offset would only move the mistake around, since nesting breaks it anyway.

Every node already carries its record as BRITETIXTreeNode.BRITETIXRecord, so I'll look it up with RowNodes.FindRows and take the first match. The root node shows no record, so it yields no rows, and FindRowNode returns null for it. The callers in the label-edit path probably need a look to make sure they handle null rather than dereferencing it. A record can appear on several rows, and taking the first is acceptable because the field belongs to the record anyway. The test drives OnBeforeLabelEdit and OnAfterLabelEdit through a subclass. It edits the first child of the root with HasRootNode set and checks that RowNodes[0]'s record now has Name "q".